The scripted player that runs test or demo commands line by line stops on the first malformed line. If a line like "wait" has no number, has a number that does not parse, or names a button or key that does not exist, the exception escapes and the whole run aborts. Instead, the player should report which line could not run and why, then carry on with the next line, so one typo does not lose the rest of a script.

Right now `run` splits the line into words and dispatches on `w[0]`. Several cases index `w[1]` and `w[2]` directly, so "wait" or "drag 10" with too few arguments throws `IndexOutOfRangeException`. `num` probably parses with something that throws `FormatException` on bad text. `tap`, `press` and `key` look things up by name, and a missing name probably surfaces as an `ArgumentException` from those helpers or from code they call. That needs a check in the other files. None of these are caught, so they climb out of `run` and end the script.

I'll wrap the dispatch in one try and catch only those three exception types with an exception filter. I'll write a line to `_out` that quotes the trimmed command and gives `e.Message`, then fall through to the usual `return !Engine.quit`. The other route would be to check argument counts and use TryParse in every case. That scatters the checks and still misses lookup failures deep in the helpers. I don't want a blanket `catch (Exception)`, because that would hide real engine bugs such as null references. The "quit" case still returns false from inside the try, and "unknown command" keeps its own message. `ArgumentException` also covers `ArgumentOutOfRangeException` and `ArgumentNullException`, which is fine here.

Tests should cover a few things. "wait" with no argument, "frames abc" and a tap on a missing target should each print a "cannot run" message. In each case `run` should return true and the following line should still run. "quit" should still return false.